Putting the mac10 away in the middle of a reload can leave it unable to reload once it is back in hand. Its ejected shells also fly off in a fixed world direction at a near-zero, frame-rate-dependent speed. Fix both so reloading works after switching weapons and shells eject properly.

In mac10, reloading runs as a coroutine that sets isReloading. When the gun is deactivated, for example on a weapon switch, Unity stops the coroutine, so the line that clears the flag never runs. The gun then probably stays stuck thinking it is reloading. I clear isReloading in OnDisable. That keeps the coroutine logic as it is and covers every way the object gets disabled, not only scrolling. Re-enabling and pressing R should reload normally. A test should disable the gun mid-reload, wait, re-enable it, reload, and expect a full magazine with the reserve reduced by the right amount.

The shell ejection has two bugs. It passes BulletEjector.rotation.y and .z, which are quaternion components, not angles. It also sets velocity to Vector3.right times speed times Time.deltaTime. That is a world-space direction, and it shrinks to almost nothing for a one-off velocity. I use eulerAngles and BulletEjector.right times BulletEjectionSpeed. Because deltaTime no longer scales the speed, the configured BulletEjectionSpeed has to drop in the scene setup.